The master quick-purchase popup always says it lets you upgrade "the armor" from level 2 to level 3, even when the item on offer is the Weapon Master rune. The tip should say "weapon" for that rune, so players are not misled about what they are buying.

Right now PopMasterQuickPurchaseNode builds tipTextMaster.text from a fixed sentence that hardcodes "armor" and only fills in the item's display name from iapTagNameDic[curTag]. The same popup is used for several master runes, so the weapon rune gets an armor message. The fix is to choose the noun from the tag: "weapon" when curTag is "Rune-WeaponMaster", and "armor" for anything else. A second dictionary entry or a separate node would do the same job, but one conditional in the string is enough while only two wordings exist. If another master rune with a different target gets added later, it would fall back to "armor" silently, so this conditional will need a look then.

The shop purchase handler for the skin master rune is changing alongside this to enable "Rune-SkinMaster" explicitly instead of using curGearData.warehouseTag. That suggests tags reaching these paths were not always the ones expected, so I should check which curTag values actually reach this popup. A test should open the popup for "Rune-WeaponMaster" and check that the text says "weapon". It should also open it for an armor rune tag and check that the text still says "armor".